Several helpers that read or write a pointer held in memory use the full native pointer width. The structures they work on keep pointers in 4-byte slots, so in a 64-bit process each access also takes in or overwrites the following word. This affects swaps, exchanges, iterator unwraps, GDI and DC handle getters and `AfxGetApp`, and values end up corrupted or wrong. Separately, copying a map whose values are variants holding a string should add one reference to that string, as it does for the key. Freeing both maps should then release it only once.

Right now `fkw`, `flc`, `fqa`, `fmk`, `flp`, `fok`, `fpo` and `UnwrapPointIterator` dereference `T**` directly. `AfxGetApp`, `fsj`, `ftc` and `ftd` read `*(T**)` at offset 4. The memory layout these structures use puts pointers in 4-byte slots: a GDI object's handle at +4, a CDC's attribute DC after its DC handle, and the app pointer at +4 in the module state. In a 64-bit process each of these accesses is 8 bytes wide. A read folds the following word into the high half of the pointer, and a write overwrites that word. `fmk` and `fqa` already write through `int*` but still read through the native pointer, so they are only half right.

The fix is to make every such access go through `int*`, widening the value to a pointer on read and truncating it on write. That matches the existing `*(int*)_Val = *(int*)_New_val` pattern. Changing the struct definitions or the slot offsets would not help, because every other piece of code sharing this layout assumes 4 bytes. The null checks in `fsj`, `ftc` and `ftd` stay as they are. Other callers probably follow the same `T**` pattern, and I need to search for more of them.

For the map copy, I have to look at how `fkv` duplicates node values. A node's value is a QVariant with data at +0 and type at +8, and in the test it sits at node +16 and +24 with type 10 holding a QString inline. The copy probably adds a reference to the key but skips the string inside the variant. Freeing both maps would then release that string twice.

The tests should fill three slots and, after each helper runs, check that only the intended slot changed and that the third word, 0x12345678, is untouched. For `AfxGetApp`, I temporarily put a nonzero value into the word after the app slot, check that the returned pointer still equals that slot, and then restore the original value. For the map, I build a single node and copy it. Then I check that both the key's reference count and the string's reference count are 2.